In the code that parses adjustment entries from XML, the local holding the "Position" attribute node is called `val`. That says nothing about what it holds, and the same vague name is used for unrelated values elsewhere in the HAFFU code. The variable should be renamed so readers can tell at a glance that it is the Position attribute. Behaviour must stay exactly the same.

The loop over adjustment nodes reads several attributes into locals: `adjName`, `memoryTypeIDStr`, `productUpgradeStr`, and an `XmlNode` named `val` for "Position". `val`, like `memoryTypeIDStr` for "Block", is not named after its attribute. It is also an `XmlNode` rather than a string, so `val.Value` reads ambiguously next to `dValue`, the double parsed from it. I'll rename it `positionNode`. That follows the attribute-based naming of its neighbours and makes clear it is the node, not the number. Keeping it as a node instead of pulling `.Value` out like the others avoids touching the null-conditional check and the parse, so the logic stays as it is.

The null-safe `positionNode?.Value` check, the invariant-culture `Convert.ToDouble`, and the `catch { continue; }` that skips non-numeric positions all stay the same. The same cleanup applies to the block-copy code, where `val` becomes `copiedValue`. Since this is a pure rename, existing tests of XML parsing should pass unchanged. It is worth confirming that entries with a non-numeric Position are still skipped.